The inventory tests' shared helper that creates a warehouse stops working once a warehouse has to say where it is: the request it sends carries only a code and a name. Every test that relies on it then fails. The helper should again create a valid, active warehouse.

Right now `WarehouseAsync` on `InventoryHost` posts a `SaveWarehouseRequest` to /api/inventory/warehouses with just `Code` and `Name = "Warehouse " + code`. Saving a warehouse now probably needs an address, or an explicit choice to use the company's address. So this bare request would likely be rejected, and every test that builds a warehouse through the helper would break before it reaches what it is meant to check. I don't want to fill in a made-up street address per warehouse. That would add noise and tie the tests to address validation rules that aren't what they test. Setting `UseCompanyAddress = true` is the smallest request that stays valid, and it keeps the helper's output the same in spirit: an active warehouse of the given code.

Any test that builds its own `SaveWarehouseRequest` needs the same flag. The one in `MovementTests` that renames CLOSED and switches it inactive through a PUT is one. Other hand-built requests still need a search. No new test is needed for the helper itself. The existing movement and internal-document tests exercise it, so they should pass again once it sends a complete request.